The L01 tests for the national product output and gross-analysis reads check too little. The national output test only looks at its own seeded 99990x rows and says nothing about rows that ESDB brings along, such as Shandong's 水泥 output. The gross-analysis test queries V_0TH_FX_ZLFX_2015 by a hard-coded name, when the application picks that view from the analysis configuration in T_Oth_SJPZ. The tests should pin both: ESDB rows come back, and the region-totals view is reached through the configuration.

Today NationalProductOutputIsReadInRegionOrder calls getsqlqggycpcl and filters the result down to XZDQM values starting with "99990". It then checks that 999901 and 999902 come out in that order with the expected CL. That proves the ordering. It does not prove the read returns the rows that ESDB already carries. If a join or filter dropped them, the test would still pass. I want one assertion that a known ESDB row, XZDQM 370000 with CPMC 水泥, is present in the same DataTable. I keep the existing ordering checks untouched. Assert.Contains over the rows is enough, because I only care that the row exists, not where it sits. The doc comment should say the table includes the ESDB rows.

GrossAnalysisReadsCodesAndRegionTotals passes the literal "V_0TH_FX_ZLFX_2015" to getView. In the application the view name comes from the total-analysis configuration in T_Oth_SJPZ, so the test skips the step that actually matters. I would rather read the configuration first, through the BizDataAnalysis_Gross call that returns it. Then I pick the SJLX value equal to that view name with Single, so a missing or duplicated entry fails loudly. That value then goes to getView with the same NF and XZQDM condition. I need a fresh DataTable before the second read so the configuration columns don't leak into the view result. The existing checks on 工业源废水排放量(万吨) = 12.5 and 行政区划名称 = 测试县 stay as they are. The summary should mention T_Oth_SJPZ.

Alongside this, the M20 form test for 区域总量一览表135 now seeds every summary table behind V_0th_FX_ZLFX and checks the summed totals. That exercises V_0TH_FX_ZLFX_2015 from the data layer and V_0th_FX_ZLFX from the report.